When a calculation run over all subscribers stops at the first failing one, the results already written for earlier subscribers and their slot connections stay in the database. The database is left half-updated. A run should be all-or-nothing: either every subscriber's results are saved together, or, if any subscriber fails, nothing from that run is kept.

The run loops over AbnInfoListSorted_, calls AbnehmerBerechnen for each entry and breaks on the first false. The comment there already says the final commit and grid refresh happen only when all succeed. But SteckplatzVerbindungSchreiben opens its own transaction with TransaktionBeginnen and closes it with TransaktionBeenden right after writing the two rows (from-to and to-from). Each connection is therefore committed on its own, and a later failure cannot undo it. The fix is to open one transaction before the loop and drop the TransaktionBeenden in SteckplatzVerbindungSchreiben, so its rows join the running transaction. The success branch still commits, and a new else branch calls TransaktionAbbrechen. I keep the TransaktionBeginnen call in SteckplatzVerbindungSchreiben rather than removing it, because it relies on TransaktionBeginnen leaving an already running transaction alone. I still need to confirm that it does not reset or nest.

Some edge cases need a look. Any other caller of SteckplatzVerbindungSchreiben outside the run would no longer get a commit. The early return false inside its loop must not end the transaction itself. Other writes inside AbnehmerBerechnen may also open or commit transactions. A test should make a later subscriber fail and check that no connection rows from earlier subscribers remain. It should also check that a fully successful run saves every row.